The decoder config control passes the wrong memory selection to its base class, so switching memory does not take effect correctly. Also, loading configs 28, 29 and 158 into the checkboxes fires the change handlers as though the user edited them. Loading should only update the display.

In xMemorySelect the override receives _eMemory but passes eMemory to base.xMemorySelect. eMemory is probably the field or property that holds the current selection, so the base class gets the old memory back instead of the newly requested one. The fix is to pass the parameter through. The null-decoder branch that clears the boxes stays as it is.

xCfgSet sets checkbox states for configs 28, 29 and 158. Those assignments raise CheckedChanged, for example chkCfg029_3_CheckedChanged, which probably writes back to the decoder as if the user had clicked. xLockEdit looks like the flag those handlers check, though I still need to confirm that they all honour it. I'll save its current value, set it to true for the switch, and restore the saved value afterwards rather than forcing it to false. That way a caller that already holds the lock keeps it. Unknown config numbers still fall to default and change nothing. A test should check that xCfgSet leaves no pending edits and keeps xLockEdit as it was, and that the base class receives the memory passed in.